Several level organs misbehave in play, and the organ tests don't catch it. A gear switch set open should turn once, show the door and work nothing else. A ground roller should roll its distance once and then vanish. A lever that stays pulled gets disabled as soon as the bear walks into it, before the bat ever strikes it. Flames, linked flamethrowers, held spears, slow ferries and slides also have edge cases that go wrong. I want these organs to behave as designed, with tests that hold each case so players don't get stuck.

Several organ scripts act once where they should act every frame, or every frame where they should act once. In Jg_lgkg the kaiqi case that starts the gear's DOLocalRotate to 360 sits in the second switch. Its OnComplete calls setLookAtOrgan and then setState(kaiqihou). The first switch's kaiqi case is empty. I read the first switch as the one-shot entry in setState and the second as the per-state handler that probably runs each frame. If so, a fresh tween starts every frame while the state is kaiqi. That probably means several completions, several setState(kaiqihou) calls, and other linked organs being worked. Moving the tween into the entry case makes it start exactly once.

DaiciGunlunControl has the same shape. For ActionGunlun.dimian, Update calls MovetoEnd on every frame, so the move is probably restarted again and again and the roller never arrives cleanly. I will call MovetoEnd once, next to Dimian(), in the state switch. Update keeps only the child spin and the huxianxiaoshi branch. I prefer that to guarding inside MovetoEnd with a "started" flag, because the state switch is already where one-shot work lives in these scripts.

Organ_LaGanJiGuan has two problems. First, it compares transform.rotation.eulerAngles.y to exactly 90 or 270. Eulers read back from a quaternion are rarely exact, so a lever placed at 90 can fail the test and never open. Rounding with Mathf.RoundToInt fixes that by widening the match only to within half a degree. Second, when isReset is false, the collider is switched off on any trigger enter, including the bear's own body walking up to it. The lever then can't be struck at all. Only disabling it once the type is kaiqi keeps it live until it is actually pulled. The isReset branch stays as it is.

Two smaller fixes ride along. Organ_DiaoHuan logs mainTexture.name straight after assigning LoadTexture's result, which throws if no texture loads. Guarding the log on a non-null texture keeps that harmless. In Jg_Expansion_Bridge, 180 / time_Max is probably integer division, which would make the pillar's rotation step in coarse jumps or stay at zero. Writing 180f makes it a float.

The flame box, the linked flamethrower pause, the held spear, the slow ferry and the slide turn-round live in other scripts that I still need to check and fix. The tests describe what each must do. Fire's BoxCollider goes off once the bear moves to another layer mid-burst. Two PenhuoLiandong that target each other still wait their pause after every burst: not playing at 5.5 s, playing a second later. A looping spear released by OrganActivationStop drops back to local y of -3. A Jg_futai_z with speed_time 3, starting at its right, lets the bear jump off and land back, reaches its left end and disables zuo. The bear turning round on a slide still enters HUATI and comes out with triggerSlide cleared.

For the ones I am fixing here, the tests should check these behaviours. After setState(kaiqi), the gear's door plays "kai", and four seconds later the spikes' collider is still enabled. A dimian roller is still active at 1.5 s, then sits six units left of its start and is inactive. A lever with isReset false survives the bear walking against it, then reaches kaiqihou when struck, with its collider off.